The PWM generator misbehaves around unplugging and disposal. When the board is unplugged, the generator still reports running when it should stop, and then resume when the board returns. A disposed generator still touches the port after reconnect. A generator that is never disposed keeps the program from exiting.

Stop() returns early when `!_ppu.IsConnected`. The disconnect path probably calls Stop() from OnConnectionChanged, but by then the device already reports disconnected, so `_running` stays true and `_sync` is never reset. I'll drop the connection check and keep only the `!_running` guard. Stopping a generator whose device is gone only clears our own state. The worker thread is a foreground thread, so any PWM that is never disposed holds the process open. Making it background fixes that without requiring every caller to dispose.

Dispose() never leaves `_ppu.OnConnectionChanged`, so a disposed generator still reacts when the board comes back and may reopen the port. I'll unsubscribe first, before setting `_abort`, waking the worker and joining it. That way a connection change during teardown cannot restart anything. Removing with a fresh delegate works because delegate equality compares target and method. The servo controller needs the same unsubscribe.

Tests should pin down several things: IsRunning drops to false on unplug, and pulses flow again after replug. `_workerthread.IsBackground` should be true. After disposal and a reconnect, the serial port should stay closed.